The mechaRobot script tracks its single live transformation effect in a field called `changeEfff`, with three f's. It reads like a typo and sits right next to the `changeEffect` prefab array, so it is easy to mistype or misread. The field should be spelled `changeEff` so the name reads cleanly. Behaviour must not change: the effect is still spawned, parented, replaced and destroyed exactly as it is now. This is part of a small naming tidy-up across the card scripts, where a few other unclear variable names are also being fixed.

In mechaRobot, `changeEfff` holds the one effect instance currently alive for the change animation. When a touch animation starts, the code destroys any existing instance, instantiates `changeEffect[n-1]` at the content's position and parents it to this transform. When the robot is not idle, when the target is lost with `once` false, and in the block that sets `idle = false` and stops the animation, the code destroys the instance if there is one. In the card-separation branch, which refills `healthSlider[no]` to 100, and after the `TimeDelay`-style wait that runs `content.SetActive(targetFound)`, the code spawns `changeEffect[4]` only if no instance exists (and, in the wait, only if `targetFound` is true).

Nothing here is broken at runtime. The need is readability. "Efff" looks like a slip of the keyboard. It also sits one line below the public array `changeEffect`, which makes the two easy to confuse when reading the null checks and `Instantiate` calls. I am renaming it to `changeEff`. That fixes the spelling and keeps the short form that marks it as the single live instance, not the prefab array. I could pick a longer name such as a "current" prefix, but the companion edits in droidGirl, titanRobot and techTrooper are small local renames too, so a minimal spelling fix fits that pass.

The field has no access modifier and no attribute on its declaration line, so it is private and probably not serialized by Unity. Renaming it should lose no inspector data on the prefab or in the scene. Because it is private, every reference should be inside this class. I will update the declaration and every null check, `Destroy`, `Instantiate` assignment and `transform.parent` line. That covers the touch handler, the non-idle path, the target-lost path, the idle reset, the separation branch and the delayed-appearance coroutine. It is still worth a project-wide search for the old spelling in case anything reaches it by string or from a partial class, though that seems unlikely.

The edge cases are the same before and after. A null field means "no effect alive". Unity's destroyed-object null semantics keep the `== null` checks working after `Destroy`. The guarded spawns at index 4 still only fire when nothing is alive. Because this is a pure rename, the indices, conditions and ordering must stay exactly as they are.

For checking, the main thing is that the project compiles with no leftover references to `changeEfff`. A play-mode pass should confirm the behaviour: a touch animation swaps the effect, losing the target clears it, and separating the cards or the delayed reappearance spawns exactly one index-4 effect without duplicates.